When an alert is removed from an appointment, or when the edit-appointment screen prepares its two alert slots, the slot's duration goes back to its empty sentinel but its alert id and minutes stay behind. Stale ids and minutes can then be treated as real alerts. Cleared slots should carry no leftover alert data.

Right now, clearing the current alert cell restores `_duration` from `_resetDuration` (the -1 or -2 sentinel), zeroes `_unit` and blanks the label text. `_alertID` and `_minutes` stay untouched. The edit-appointment branch is similar: it sets `_alertCells[0]._duration` to -1 and `_alertCells[1]._duration` to -2, then relies on GetLocalAlerts to overwrite the slots. If no stored alert fills a slot, or an alert was just removed, the old id and minutes remain. Any code that reads the id, for example to cancel or update a notification, probably acts on an alert that no longer exists.

I'll zero `_alertID` and `_minutes` in both places, next to the existing sentinel reset, so an empty slot is fully empty. I'll also update the comments to match. I still need to check where these fields are read elsewhere, and whether 0 is never a valid alert id. A test should remove an alert, and separately open the edit screen with no stored alerts. In both cases it should assert that the slot shows the sentinel duration with id 0 and minutes 0.